The order-blotter grid code is full of casts that do nothing: values boxed to object by hand before going into a cell, a delegate cast to Delegate before Invoke, null cast to string or Image, and CultureInfo cast to IFormatProvider. They make long, repetitive cell-update lines harder to read and review. Related grid and blotter code has the same clutter. I want these redundant casts gone so the code reads plainly. Nothing the user sees may change: cell values and their types, status colouring, VWAP removal and cross-thread marshalling must all behave exactly as they do now.

SetData marshals to the UI thread with this.Invoke, passing a new UpdateOIFromOrders delegate cast to Delegate and an object array whose element is cast to object. It then writes the status, the NSE, BSE and executed quantities, outstanding and exchange totals, lot figures and executed percent into fpMainSheet cells. Every numeric value is wrapped in an explicit (object) cast. SetStatusColor does the same with GetImage's result and with null. The font-loading code casts CultureInfo.InvariantCulture to IFormatProvider, GetImage starts from (Image)null, and the colour-reset timer handler casts the TImerCick delegate and both arguments.

None of these casts change anything. Cell Value is an object property, so a double is boxed implicitly to the same boxed type. Invoke already takes a Delegate, and object array initialisers convert each element implicitly. float.Parse(string, IFormatProvider) is the only overload a CultureInfo can bind to, because CultureInfo does not convert to NumberStyles. Because status is declared as string, status != null resolves to string's inequality operator just as status != (string)null does. The only cost is noise. It makes long lines like the OutStandingLot write harder to check.

I keep the casts that do work. The (Color) on colorConverter.ConvertFromString stays, since that returns object. The (IEnumerable) on fpMainSheet.Rows in the foreach also stays, as the row collection probably needs it for that loop to compile. I leave those alone rather than strip every cast mechanically.

Precedence is the one place to be careful. Some expressions lose their wrapping parentheses along with the cast: Quantity minus TotalExecutedQuantiy minus PreQuantity, NseOutQuantity plus BseOutQuantity, TotalExecutedQuantiy divided by num, and the executed-percent formula. Assignment binds loosest, so the right-hand side still evaluates whole before it is assigned. For OutStandingLot I keep the inner parentheses so the subtraction still happens before the division by num. The guards stay as they are: the num != 0 && num != 1 lot condition and the Quantity != 0.0 check for the percent cell.

The same clean-up applies in the sibling blotter files. There I drop (DataTable) on CommonDatabaseQuery results, the (object) wrapper before .ToString() on cell values, (Image) on GetImage, and (int) on DecimalSettingcurvalueMktWatch. Each of those is only redundant if the source type already matches. I need to confirm that CommonDatabaseQuery's declared return type is DataTable and that DecimalSettingcurvalueMktWatch is already an int before touching them. Removing (object) before .ToString() does not change null handling: a null Value throws either way.

A test should confirm that behaviour is the same, not just that the code compiles. Push a blotter update through SetData from a worker thread and check it still arrives on the UI thread. Then check the cells hold the same boxed doubles: 1000 ordered, 400 executed and 100 pre gives 500 outstanding and 40 percent, NSE 300 plus BSE 200 gives 500 at the exchange, and 500 executed with a lot of 50 gives ExecutedLot 10. Also cover the edges: a lot of 1 leaves the lot cells untouched, and a zero quantity leaves the percent cell as it was. Assigned and CancelReq rows should still go bold with their icon, and other statuses should revert and clear the Picture cell. DoneForDay, Reported and Cancelled should still reach RemoveVwapCollection, while an empty status returns early. Font loading under a non-invariant culture should parse sizes the same way.